The Magic Hat and Travel Pass events ship their assets as their own downloadable bundles, but the bundle registry does not know about either. Their screens, badges and animations therefore have no bundle to load from or check. Both should be registered like the other event bundles. Code that deals with the "mutable" city also needs a way to get that city's bundle.

The bundle registry holds one static DLCBundle field per downloadable content package. Each is set up in the init block through CreateBundle(name, null, true, () => false), in the same way as TeamTournament, TimeTrial, GummyOlympics and VipAccount. There is no entry for MagicHat or TravelPass. Code elsewhere probably needs these bundles to be there before the new Magic Hat badge and the Travel Pass slots can load their widgets. So I am adding two fields and two CreateBundle calls that copy the existing event pattern: no parent, the same flag, and the same always-false predicate. The name string has to match the packaged bundle name. CityResourceOfferPack is the one case where the field name and the bundle name differ, so I need to check that "MagicHat" and "TravelPass" really are the packaged names.

For the city side, new code refers to a mutable city bundle. A mutable city is just a reskinnable city, so I am adding a one-line GetMutableCityBundle(id) that forwards to GetReskinnableCityBundle(id). This avoids duplicating the lookup and keeps one source of truth for the caching and pending-replacement logic. A test should check that both new bundles exist after init, with the expected names. It should also check that GetMutableCityBundle returns the same instance as GetReskinnableCityBundle for a given id.